Shaders built from ShaderFX graphs have two problems. First, a parameter is written into an effect's parameter collection only once. If an input value or a resource changes later, the running shader keeps the old value. Second, a name that the writer generates can collide with the name of a helper shader class that a graph node pulls in. The writer should also stop emitting mixin bases that nothing needs. Drawing and compute shaders composed from graphs should work and stay live.

Today `ShaderFXWriter` keeps a `mixins` list, filled through `AddMixin`. `ToSource` appends those mixins after the caller's `baseClasses` in the `shader X : ...` header. The new composition entry points (a draw shader over "ShaderBase", a compute shader over "ComputeShaderBase") pass exactly the base they want. I'd rather the header be just that base than a merged list that other code can extend. So I'm dropping `mixins` and `AddMixin`, and `ToSource` will write `" : " + baseClasses` only when it is non-empty. I still need to check the whole project for any remaining `AddMixin` callers and move them to `AddClass` or to explicit bases.

The naming issue comes from `UniqueName`, which only knows about names already recorded in `usedNames`. When a node adds a helper class via `AddSource`, that class name is not recorded. A later local or member could then get the same identifier. I'm adding a small public `ReserveName` that puts a name into `usedNames`, and calling it from the node right after `AddSource`. I prefer this to renaming helper classes, because their names are fixed by their source text.

Live parameters are handled in the parameter sources, not here. Each value or resource source remembers every `ParameterCollection` it was asked to fill, and re-sets it when `Input` or `Resource` changes. Tests should cover three things. A generated class with a base and no mixins should produce a single-base header, and one with no base should produce no colon. After `ReserveName("Foo")`, `UniqueName("Foo")` should return something else. Changing an input after composition should update the effect's parameters.